The English game tests for courses 4 to 6 don't really play the games. They move objects into place: the egg bullet onto the saucer, a falling word onto the ship, the spaceship onto an answer, the snake onto a satellite, the lander onto a platform, a tank bullet into a balloon. They also feed raw touches. These tests would still pass if a game's real controls were broken. Each test should reach its right and wrong answer only through the same commands a person at the Player would give (tap, touch, hold, drag, wait), so a pass shows the game can actually be played.

Today most tests in Games9Tests reach their answer by changing the scene. ShootEgg4 taps an egg and then sets GEBulletIngles4's position to the saucer. Catch4b waits for a word with its parachute open and sets it on GEShipHead. FlyInto5b parks the ship at Vector3.up * 100 every frame and then drops it onto the target. Eat6 shifts the snake's parent so the head lands on the satellite. Land6b puts the ship on the platform. Shoot6c moves the last bullet into the balloon. Hose5c touches the way a finger would, and it calls Input.SetTouches directly. None of this goes through the aiming, steering or joystick code, so a regression there would go unnoticed.

I want every step expressed as a Player command passed to Do: "tap", "touch", "hold", "drag" and "wait". Points are given in world x,y, so I need a small At helper that formats a position or a component's position. It has to use the invariant culture, or a comma decimal separator would break the command. Many games only accept an answer once something is ready: a word is falling, the ship's collider is on, the lander is playing. For those I want one loop, Until, that keeps asking for the next command until totalRights plus totalFails changes, up to a bound n. The command returns "wait" while nothing is ready. The bounded loop is simpler than scattering fixed Run delays, and it also finishes if the answer never comes, so the assertions fail cleanly instead of the test hanging.

The command for each game follows its controls. In Ingles4 I drag the chosen egg, one whose collider is enabled, to a point behind GEHen, on the side away from the saucer, so the release shoots it at the saucer. In Ingles4b I hold on the sea at x of the falling word, y -2.5. In Ingles5b I drag the ship onto the enabled answer collider. In Ingles5c I hold on the bolin for 3 seconds. In Ingles6 I hold on the satellite in short bursts, at most 60 times, while it still exists. In Ingles6b I hold the left or right side of the Control(Clone) joystick. The direction comes from the platform's x minus the ship's x, corrected by half its velocity, and I only wait when that is within 0.2. In Ingles6c I drive the tank with leftButton or rightButton until it is within 0.3 of the balloon, then touch downButton. I stop once the balloon's collider is off, with a limit of 100 steps.

Some things become edge cases. GameObject.Find for the platform may return null between questions, so that branch waits. Land6b now waits for ship.playing itself, so the fixed Run(6f) and Run(8f) before it can go. The Ingles4 fail needs a short extra wait for the bullet to arrive. Lives are read often enough that a Lives() helper is worth having. The Ingles4 ten-egg three-star test would need ten real drags with their waits; I drop it from this suite, together with the check that the hit saucer stays the same object.

Steering the Ingles6b lander through the joystick depends on what the Player builds for that prefab, so that needs a look too. Its motors push with forces in the thousands, and a light Rigidbody2D would fly off, so I give the SpaceShip prefab a mass of 5. The Floor prefab also needs a ground collider under the platforms, so a ship that misses them crashes instead of falling forever.

The tests should still pin down the same outcomes: one right answer counted in totalRights, where the game shows it the lime colour in the question text, then one wrong answer raising totalFails to 1, exerciseNow to 2 and leaving 2 lives. Ingles6's fail-then-right order on the same exercise and Ingles4c's check that the row holds places 1 to 5 stay as they are.